In the materials view, editing a part code's text or toggling its special-order flag leaves the view model unmarked as changed. Save prompts and unsaved-change indicators then miss these edits, and users can lose work. Both edits should register as pending changes.

The property-changed handler for part code value handles reacts to two properties. When the text property changes, it pushes the aggregate part code item to every MaterialCategoryPartCodes in FacilityAggregatePartCodesLookup. When IsSpecialOrder changes, it walks _viewModel.SelectedMaterialItemsDelayed and notifies the category part codes for each item. Neither branch sets _viewModel.HasChanges, so the view model never learns the user changed anything. Anything that relies on that flag, probably save enablement and the unsaved-changes prompt, ignores these edits.

The simplest fix is to set _viewModel.HasChanges = true at the end of each branch, after the propagation loops. That marks the edit once, however many categories or selected items get updated. I'm keeping it inside the two branches rather than at the top of the handler, because other property names that reach this handler are probably not user edits. I still need to check whether programmatic loads raise these same property changes, since that would set the flag too early. A test should change a handle's text and toggle IsSpecialOrder, then assert that HasChanges becomes true in each case.